On the verification page, an empty code entry counts as a match before any code has been received. Also, the phone number and the text in the `tg` field go into request URLs unescaped, so characters like `&`, `+` or spaces corrupt the query. Verification should only succeed against a real code, and requests should carry the user's input intact.

Right now the handler compares `pwd.Text.Trim()` with `pwdstr`. If no code has come back yet, `pwdstr` is probably still the empty string. A blank entry then equals it, the page calls `restService.SetSysTxt()` and shows "验证成功！". I want the comparison to require a non-empty `pwdstr` first, so an unset value never counts as a match. I'd rather do that than reset `pwdstr` elsewhere, because it keeps the rule in the one place that decides. Separately, `USDDDAsync` builds the YZMRequest URL by appending `usn.Text.Trim()` directly. The OuterRequest URL appends `tg.Text` as `Func` the same way. Any reserved character in either value breaks or shifts the query parameters.

I'll wrap both values in `Uri.EscapeDataString`. `tg.Text` is already defaulted to "0" when null, so escaping it cannot throw on null. `usn.Text` is probably never null at that point because it is trimmed just before, but that is worth a check. The sibling page with its own YZMRequest needs the same escaping. Tests should confirm that a blank entry with an empty `pwdstr` is rejected, that a correct code is still accepted, and that a phone or `Func` value containing `&` or `+` arrives at the server unchanged.